The command-line host runs the game but cannot reach the developers' debug screen, so the debug panel and overlay are out of reach. Achievement unlocks also have no configured achievements to refer to. The host should be able to show the debug screen on request, and the game's achievement ids should be known to the device layer at startup.

Today Main takes no arguments. It turns on EngineHost.Echo, loads scene 0 from GameDefine._StrSceneName, runs one second and then reads commands from stdin. GameDefine._IsDebugScreen is never touched, so it keeps whatever default it has. That is probably off, which leaves the debug panel unreachable. I want an opt-in switch, so Main takes args and sets the flag from whether "--debug-screen" appears anywhere in them. I read it as a plain flag rather than a stdin command because the flag has to be in place before the first scene loads. A missing flag then means the normal screen. I also note the option in the header comment.

Achievements go through AndroidDevice. I need to register the ids the Play Games service defines, ACH_01 through ACH_11, from the Achieve table, before any scene can unlock one. Registering them in Main ahead of LoadFirstScene does that. It is worth checking that DefineAchievements exists with a params signature, and that the ids match the table. A test should pin down that the flag defaults off without the option, and that a defined achievement can be unlocked.